The window code under ManageWin is full of casts that do nothing: values cast to the type they already have, or widened where the compiler would widen them anyway. They clutter the scroll-paging handler and the tile hover handlers, and they hide the few casts that really matter. I want these no-op casts gone across the ManageWin windows without changing any behaviour.

In this file, imageListScrollViewerChanged reads scrollViewer.VerticalOffset through a (double) cast, but VerticalOffset is already a double, so the cast is pure noise. The mouse enter and leave handlers for image tiles look up "selectButton" with FrameworkElementUtil.getByName and cast the result to FrameworkElement. If getByName already returns FrameworkElement, and that is probably the case, the cast is redundant too. I need to check its signature first: if it returns something wider, the cast has to stay, and deleting it would break the build. The null check that follows stays as it is, and so do the visibility logic and the isSelected guard.

The same cleanup applies to sibling windows. It covers byte-to-int casts feeding toHex, numeric casts on assignments to Width, Height, Margin, Opacity and FontSize, and a double cast through object on currElement. Each of these is safe only when the implicit conversion gives the same value and the same overload. For toHex I should confirm there is no byte overload that would then be picked instead. Nothing here should change behaviour, so the check is that everything compiles cleanly and the scroll paging and hover button toggling behave the same as before.